Typos in identifiers run across the game scripts, for example AddTarger, PuseState, Depht and EndPosion. They make the code harder to read, search and extend. The names should be spelled correctly everywhere, and gameplay behaviour should not change at all.

In ButtonCtrl there is a private field PuseState, and the pause dialog code calls ObjectMove.AddTarger. Those two misspellings match a wider pattern. AddTarger is defined on ObjectMove and also on RareFly, AnimationControl and bejeweled_attribute. bejeweled_attribute also has ClearTarger. Callers such as Bejeweled, IsExit_Main, Reward_room and Evaluation all use these misspelled names. Because the method is public and shared, I can't rename it in one place. The declaration and every call site have to change together, or the project won't compile. I'm renaming rather than adding a correctly spelled alias, because an alias would leave two names for the same thing.

There are edge cases beyond C# call sites. Any SendMessage strings or inspector bindings that refer to these method names by text would break silently, so I need to search for those. The method names given as string literals in this file, such as "Pause_Cancal", probably tie to methods defined elsewhere, so I'm leaving them as they are. The ObjectMove definition itself still needs checking. This is a behaviour-neutral change, so the test is simply that the project compiles and the pause dialog still slides to y -9.